The CMC failover/failback monitoring code repeats the protocol details by hand everywhere it talks to a CMC server: the port 4800, request lines such as "CMCP/1.0 2401", the "User-Agent: watchdog" header, the Content-Length template, the response status lines and the minimum supported version "2.1.00". The testpoint and the manual failover path each carry their own copies. A typo or a protocol revision means hunting through every copy, and the two paths could quietly drift apart. The protocol vocabulary should be defined once and shared, with the bytes sent and the responses recognised staying exactly the same.

Today every exchange with a CMC server is built inline. `TcpConnect` is constructed with a literal 4800. Requests are assembled from literals such as "CMCP/1.0 2253", "CMCP/1.0 2403", "CMCP/1.0 2405", "CMCP/1.0 GVER" and the failover/failback pair, plus "User-Agent: watchdog" and a "Content-Length: {0}" format. Responses are classified by `StartsWith` against full status lines such as "CMCP/1.0 0 OK", "CMCP/1.0 60 Task Queued", "CMCP/1.0 61 Task Complete", "CMCP/1.0 104 Duplicated", "CMCP/1.0 105 Not Found", "CMCP/1.0 70 Failbacked", "CMCP/1.0 71 Failovered", "CMCP/1.0 2 No Content" and "CMCP/1.0 101 Not Supported". `supportCMC` compares against `new Version("2.1.00")`. The other failover path repeats the same pieces, and it builds the request line as "CMCP/1.0 " + "2401"/"2402" instead of one literal.

The problem is duplication, not wrong behaviour. The same status text appears in several places, for example "Task Queued" and "Duplicated" in the pulse loop, in the failover routine, in `parseTaskID` and in the other file. Nothing ties these copies together. I want one `CMC` holder with named members: `Port`, `UserAgent`, `ContentLength`, a member for each request code, one for each status line, and `SupportedVersion`. Both files then refer to those names.

I considered going further and writing a request-builder helper, since the "code + newline + User-Agent + newline + Content-Length + blank line + body" pattern repeats. I am holding back for now. The requests with no body (the backup query and GVER) end with a bare blank line and carry no Content-Length header. Folding them into one builder risks changing bytes on the wire. Centralising the literals is mechanical and easy to verify. I also keep whole status lines rather than bare numeric codes, because the matching is prefix matching on the full text.

Several places depend on string lengths, so the constant values must be exactly today's literals. The backup host is taken by skipping the length of "CMCP/1.0 0 OK" + newline + "Content-Length: {0}". The comment there relies on the `{0}` braces adding two characters. `ContentLength` must therefore stay the unformatted template with `{0}` in it, or the skip offset shifts. `parseTaskID` computes its minimum lengths from the Duplicated and Task Queued texts plus four characters, and then takes the 21 characters that end just before the trailing line break. Those texts must match character for character. `DoFailover` and `DoFailback` must include the "CMCP/1.0 " prefix, so that the other file's concatenated form yields the same line it sends today. `SupportedVersion` must remain "2.1.00", and the comparison stays strictly greater-than.

What else changes: the other failover path in the second file switches to the same names, so both paths share one vocabulary. I still need to look through the project for any remaining 4800 or "CMCP/1.0" literals, such as resource strings or other plugins, so none is left behind.

A test should pin down that each request string is byte-identical to the current one for failover, failback, task status, node status, backup query and version. It should check that `parseTaskID` still extracts the same 21-character ID from queued and duplicated responses. It should confirm the backup host is still parsed correctly from a sample "0 OK" response with a Content-Length line. Finally, it should confirm that `supportCMC` still rejects "2.1.00", accepts a higher version such as "10.0", and rejects non-version text.